Amounts on the site and in its generated PDFs no longer look as they did on the French Windows machine the site was written for. They should always show two decimals with a thousands separator the PDF fonts can draw, so a cash-control line reads "1 200,00" with a no-break space.

Today the app sets no culture at startup, so number formatting falls back to whatever the host provides. On a Linux or container host, fr-FR probably uses U+202F as the group separator, and the PDF fonts drop that character. The number of decimals may also differ from what the pages assume. So a cash register's control lines come out inconsistent. I would rather fix this once, at the top of Program before the builder is created, than chase every ToString("N") call. I clone fr-FR, force two decimals for number and currency, and set both group separators to U+00A0. Then I assign the clone as DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, which should also reach circuit threads.

This changes parsing as well, because input with U+202F or a plain space may no longer parse. The parsing call sites still need a look. A test should start the site as Program starts it. It inserts a 1200 cash payment for register 7 and asserts that the "Ventes en esp…" line of ControleCaisse reads exactly "1\u00A0200,00".